The helpers in App.Geometry.Contracts no longer build against the current geometry and model API. Several members they rely on now have different names or shapes: the fragment id and builder on a feature element, the offset-binding call on a profile operation's parameter store, the attributes type returned from an object, and the axis-intersection query on a start interval. ParameterSet also probably resolves ambiguously now. The goal is for ApplyOperationResult, IntersectAxis and ReadProfileParameters to compile again and behave exactly as they did before.

At the moment this file targets an older surface of the API. ApplyOperationResult reads element.FragmentId as a property and returns early when it is 0. It binds the owner object to ParameterId.Offset through a store member called A, whose name says nothing about what it does. Another part of the code stores the result of so.GetAttributes() in a ModelAttributes variable. IntersectAxis reads op.Builder as a property and calls another member named A on GetStartInterval() to get the points nearest an axis. ReadProfileParameters creates an unqualified ParameterSet. None of this matches the current API, so the file fails to compile.

My plan is to follow the API as it stands and not add shims. FragmentId and Builder become method calls. The store call becomes Bind and the interval query becomes NearestPoints, both with the same arguments. The local variable becomes Attributes. I will write ParameterSet as App.Fragments.ParameterSet, because another ParameterSet is probably also in scope. Qualifying it is clearer than another using alias and only affects this one spot. The logic itself stays as it is: the zero fragment-id check, taking [0] from the nearest points, and the GetTextAttribute lookup of OperationBase.SourceTag.

The same API work is going on elsewhere, for example the transform and matrix accessors in App.Config, but that is a separate file. I still need to confirm that NearestPoints returns points in the same order the old call did, since IntersectAxis relies on the first entry. A test should cover IntersectAxis on a known interval and axis, ApplyOperationResult returning early when the fragment id is 0, and the offset binding being applied when an owner object exists.